The BLE callback handlers that parse native plugin messages use meaningless local names such as superMessage, superInnerMessage, innerMessage and innerMessageSuperBytes. That makes it hard to see which '~'-separated field is the peripheral ID, the status, the characteristic UUID or the payload. Rename them to say what each field holds and drop unused locals. The events must behave exactly as before.

Each handler splits the incoming message on '~' and picks fields by index. In the connect and disconnect handlers, temp[0] is the peripheral ID and temp[1] is compared against "Success". The second field is therefore a status, so I call it status in both, since each handler uses only one. In the ACK-subscription and receive-data handlers, temp[0] goes into a local that is never read. temp[1] is what the handler passes to the event as the characteristic identifier, so I'm naming it characteristicUuid. temp[2] is Base64-decoded into the byte payload, which I'll call data. The indexes, the "Success" comparison and the null checks on the events stay exactly as they are.

I'm deleting the unused temp[0] locals rather than renaming them. Nothing reads them, and a well-named unused variable would still be noise. Dropping them doesn't change behaviour, because temp[1] and temp[2] are still indexed the same way. A message with fewer fields still throws as before, and I'm deliberately not adding validation in a cleanup. Other files get similar tidying, such as inlining redundant `ret` temporaries in the Android wrapper, but nothing there depends on these locals. A test should feed each handler a sample "id~Success" or "x~uuid~base64" message. It should then assert that the events fire with the same peripheral ID, characteristic string and decoded bytes as before.